Printed barcode labels carry two wrong values. The 2D barcode field meant for the formula code holds the formula name instead of the code. The material package weight is divided by 1000 yet still labelled "g". Both should be correct so that scans and the printed weight are right.

When the 2D barcode's data source is "FormulaCode", the label printing code sets print2DBarcode.Text from workOrderModel.FormulaName. The very next case, "FormulaName", already covers the name by reading dr["FormulaName"]. So the code case should pull the code field, workOrderModel.FormulaNo. Anything scanning these labels probably expects the formula code, so today's name value likely breaks lookups. It is worth confirming that FormulaNo is filled in on the work order model whenever this label prints.

For "MaterialPackageWeight", the content is BatchWeight parsed as a decimal and divided by 1000, then given a "g" suffix. Dividing by 1000 means BatchWeight is probably stored in grams, so the result is kilograms and the label should read "kg". I'll fix the unit text and keep the arithmetic as it is. Changing the divisor instead would alter the displayed number, which I don't want. A test should check that a batch weight of 1500 renders as "1.5kg", and that the FormulaCode barcode text equals FormulaNo.